The maintenance health summary stores the policy's automatic-checks setting in a local named `own`. That name says nothing about what the value means, so every reader has to trace it back to see that it controls the "Automatic upkeep paused" branch and fills the reported automatic-upkeep flag. The snapshot listing code has the same problem with its `tags1` and `tags2` locals. These names should say what each value is. The behaviour has to stay exactly the same: the same statuses, colours, details and reported fields. This is a readability cleanup only.

The health projection reads `state.Maintenance.Policy.AutomaticChecksEnabled` into a local called `own`. It is used twice. First, `!own` is the first condition in the if/else chain that sets the colour to Amber and the status to "Automatic upkeep paused". Second, it is returned as `AutomaticUpkeepEnabled` on `MaintenanceAppHealth`. The name `own` probably echoes the "own automatic maintenance" wording in the detail string. Out of context, though, it reads like an ownership flag, and `!own` looks like "not owned". That is a real trap for anyone changing the order of this chain later.

I'll rename the local to `automaticChecksEnabled` so it matches the policy property it copies. An alternative is to read `state.Maintenance.Policy.AutomaticChecksEnabled` directly in both places and drop the local. I prefer keeping it. It mirrors how `pending`, `setupBlocked` and `updateAvailable` are computed up front before the chain. Reading it once also guarantees the branch and the returned field use the same value. I'm not renaming it to match `AutomaticUpkeepEnabled`, because the local describes where the value comes from, and the output field name is a separate concern.

The snapshot parsing in `BackupEngine` has the same issue. There, `tags1` and `tags2` are both `out` variables from `TryGetProperty("tags", ...)`. Two names are used because each `out var` declaration is scoped to the enclosing lambda body, not its own statement, so the same name cannot be declared twice. The numeric suffixes hide the fact that one feeds the "rewrite" check and the other feeds `BackupSelection.SnapshotScope`. I'll rename them to `rewriteTags` and `scopeTags`. I'll leave the double lookup alone, because merging them would change more than naming.

Nothing else should need to change, since all of these names are locals. The evaluation order and every string literal stay as they are. A test should pin down that when automatic checks are disabled, the result still has Amber colour, the "Automatic upkeep paused" status and `AutomaticUpkeepEnabled` false. That branch must still take priority over a blocked setup or any failures. When checks are enabled with no issues, the result should report `AutomaticUpkeepEnabled` true. For snapshots, a test should check that a "rewrite" tag still sets the rewrite flag and that the scope still comes from the tags. When "tags" is absent, the scope should still fall back to "all".